The settings singleton no longer compiles against the current shared DradeRix library. The log levels it uses are gone: eDebug is now eDEBUG, and eCritical no longer exists, with failures reported as eERROR. XMLHelper's FirstChild and Read now take their result by ref instead of out. The unqualified CommonStrings reference also no longer resolves cleanly. The config reader should build again, log at the renamed levels, and still read the Pi user, Pi root, SSH and OpenBM address sections. A value should keep its field default whenever the XML file does not supply it.

ReadConfig logs the start at eLogLvl.eDebug, then loads the XML document. If the file cannot be loaded, or the RaspBerryController node is missing, it logs at eLogLvl.eCritical and returns. Otherwise it walks four sections: PiUser, PiRoot, SSHAddress and OpenBMAddress. For each section it calls XMLHelper.FirstChild with xmlNode as an out argument. If a node comes back, it calls XMLHelper.Read with the target field (mPiUser, mPiUserPassword, mPiRootUser and so on) as an out argument. It then sets xmlNode back to null before the next section.

The library has moved under this file. The logging enum now uses upper-case member names, eDEBUG and eERROR, and the other callers use eINFO0 for informational messages. eCritical has no direct counterpart, so the "cant find config file" and "cant find ... RaspBerryController" messages go to eERROR. The other logic class makes the same choice for its fatal case. XMLHelper's FirstChild and Read now take ref parameters, so every out call site fails to compile. CommonStrings is probably ambiguous now, because another type of that name is visible through the namespaces this file imports. I will pin it with a using alias to DradeRix.CommonStrings, as the other logic class does, rather than fully qualifying each CommonStrings.Texts.ConfigFilePath use.

I could wrap the new helpers in local out-style shims, but switching to ref fits the stated contract better. The class summary promises that each value keeps its field default unless the XML supplies it. With out, Read is forced to assign the field, so the default survives only if Read writes it back. With ref, the field's current value goes in, and Read can leave it alone when the attribute is absent. Whether Read actually leaves it untouched depends on the library, and I still need to check that. The comments above the calls describe out semantics ("the out argument writes straight into the field", "C# requires Read to assign it"). After this change they are wrong and need rewording.

Ref also brings a definite-assignment rule. xmlNode must be assigned before the first ref call to FirstChild. With out that was not required, so I need to check that its declaration initialises it, probably to null, and add the initialiser if not. The field arguments are fine because fields are always definitely assigned. The resets to null between sections now matter more than before. With ref, whatever xmlNode holds is passed into the next FirstChild call. If FirstChild does not overwrite the node when a section is missing, a stale node from the previous section would be read, and the null check would wrongly pass. The existing resets cover this, but only inside the if-blocks, after a node was found. When a section is missing, xmlNode is still whatever FirstChild left behind, which I should confirm is null.

Other callers have to move the same way: the LinuxController constructor and connect task, and the logic class with its eStatusChanged names. Those are separate edits. HandleConfig's signature seems unaffected, since it still takes the helper's return value, a name and the value.

A test should cover four cases. A missing config file logs at eERROR and leaves every field at its default. A file without the RaspBerryController node behaves the same way. A file with all four sections fills every field. A file that omits one section, or one attribute inside a section, keeps that field's default and does not read the next section through a leftover node. It is also worth asserting that the start message is logged at eDEBUG.